Check-style button styles (Check, CheckBox, CheckBtn, CheckButton, TwoState, checkstate) behave wrongly today. They are mapped to ToggleButton, so they click repeatedly while held instead of keeping a checked state. Under Mono, a button taken off its tool bar can also get a paint call and fail because it has no parent. Both should behave correctly.

In the style enum, every check-style spelling is an alias of ToggleButton. The old comment says buttons that keep their state toggle, but that has it backwards. In this control a PushButton is the one that keeps its state, and its check flips on each click in OnMouseUp. A ToggleButton only clicks, and keeps clicking while it is held down. So someone asking for a "CheckBox" gets an auto-repeat button. The fix is to point TwoState, Check, CheckBox, CheckBtn, CheckButton and checkstate at PushButton. I leave Toggle and ToggleUp on ToggleButton, and I rewrite the comment so the distinction is stated correctly. Because these are enum aliases, their numeric values change, so any persisted or serialized values probably need a look.

Separately, OnPaint takes its face colours from the parent. Under Mono, a button that has been removed from its tool bar can still be sent a paint, and at that point Parent is null. Returning early when Parent is null is the simplest guard, because there is nothing sensible to paint with. A test should check that CheckBox equals PushButton and that painting a detached button does not throw.